The 国保連 claim forms never get their exchange identifiers (交換情報識別番号), so every record's check reports a missing identifier (BF) and no form can be sent. The codes should come from the master file shipped beside the program, so transmissions pass and the codes can be kept up to date without rebuilding.

Right now m交換識別番号 in cV4_データ_様式_共通 is an empty dictionary. The codes belong to the 国保連 specification and are in no project file, so Get交換識別番号 always returns "" and each record (01, 02, 10, 11, 12, 03) fails its check with BF. The dictionary is keyed by CInt(type), is予防, is特定施設 and is短期. I want it filled from the master file that sits beside the program. 国保連サービスコード already reads that file, so it should also load these identifiers rather than have them hard-coded here, where the specification values would go stale.

A key missing from the file must still give "" so the existing BF check reports that combination, and the lookup path must not change. The class summary needs rewording to describe this. The loading itself belongs in 国保連サービスコード, so I still need to check where that class fills the dictionary and when it runs relative to the first Get交換識別番号 call. A test should load a master file, confirm a present key returns its identifier, and confirm an absent key returns "" and still raises BF.